The alert dialog sometimes reports the wrong answer. If a user dismisses it without pressing a button, for example by closing the window, the caller gets back whatever button was pressed in an earlier dialog, not "nothing chosen". Passing no button list makes the constructors throw instead of showing a plain dialog. Clicking a button can also close the wrong window, or fail outright, when another alert is in play. Each dialog should report its own outcome and close only itself, because callers branch on that result.

The result lives in the static m_Result, so the static ShowDialog and ShowCustomDialog can read it after the instance has gone. Button_Click is the only thing that writes it, and nothing clears it between calls. A dialog closed without a button click therefore returns the previous dialog's value. I want ShowDialog to set m_Result to MessageBoxResult.None and ShowCustomDialog to set it to -1 before calling ShowDialog on the instance. Those are the defaults each method already speaks in: ShowCustomDialog returns -1 when Application.Current is null. The constructor probably never writes m_Result, so clearing it just before or just after constructing the instance should make no difference. Keeping the field static and resetting it per call is less churn than reworking how the result is handed back.

Both constructors read buttons.Length straight away, so a null array throws. Treating null as an empty array sends them down the existing no-buttons path. I will do this for the three-item and the four-item tuple forms.

In Button_Click the dialog closes through the static m_AlertDialog, not through itself. If that field points at a different alert, or is already null, the wrong window closes or a NullReferenceException is thrown. Calling Close() on the instance fixes this. The field is still cleared afterwards as before.

Tests should cover these cases. A dialog dismissed without a click after an earlier click must return None, or -1 for the custom form. Null buttons must not throw. A button click must close the window it belongs to.